Two things go wrong after a restart. Cash rolled right after a single-entry drop table uses the wrong weights and total. A pick-up made while the item pop-up is fading out is not shown in full. Both should be fixed, and the seeded shop-upgrade tests must still exercise the situations they were written for.

Both shop tests start with `Play.StartRound(seed: 3)`. The first asserts that `Store.storeItemTypes` holds three distinct upgrades and that each one is in its matching `storePools` entry. The second switches weapon, levels Instagib to 3 and adds ComboKing. Both rely on seed 3 producing a round that suits them. Fixing how `ItemManager` rolls cash after a reset will probably change how much randomness a round consumes. If so, the same seed no longer gives the same shop or layout, and these tests could fail or quietly test something else.

I could loosen the assertions or stub the store. I'd rather keep them strict, because the point is a deterministic round where three distinct upgrades are on offer. So I'll pick new seeds that give the needed setup: 20 for the shop test and 6 for the Instagib/ComboKing test. The assertions themselves stay untouched. I still need to check whether other seeded tests in this class depend on the same sequence.